Banner-ad offers in the reward mails are switched off, because the banner manager never asks the ad network for a banner, so one would never load. Banners now load, and banner mails are to be offered again with a view cap. No test covers the banner mail from offer to payout. The video-mail test also assumes the first mail after BitMiner v1.5 is always a video offer, which stops holding once banner mails can appear. The tests need to cover both mail kinds, however the game happens to order them.

The one test in this area, FromVersionOnePointFiveAMailOffersAVideoWhoseRewardMailPays, plays past the tutorial. It waits until BTC reaches the price of _dbVersions[2] and buys the upgrade through the Upgrades app. It checks that the version is at least 1.5, polls EmailRewards._emailState until the mail is "visible", opens it, and asserts that the task reads "Watch a Video". It then watches, checks _bRewardMode and emailVideoCount, opens the "VIDEO REWARD" mail and verifies the prize. A tapbuff sets the tap buff, an hb prize raises Hb, and anything else pays at least the Hyperbit BTC conversion. That hard assertion on "Watch a Video" only held because banner mails were disabled, with EmailBannerViewsMax below 0.

With banners loading and EmailBannerViewsMax set to a positive cap, the first mail after v1.5 may be a banner offer. The video test would then fail for a reason unrelated to videos. A new banner test has the mirror-image problem. So each test has to accept whichever kind arrives first and still reach the kind it wants.

I plan to move the shared path into a helper, OpenMailAfterVersionOnePointFive(game, task), which plays to v1.5 and then opens mails in a loop. If the open mail's _LabelTask.text is not the wanted task, it presses Click_Button1 (DELETE) and waits for the next one. It stops after the second mail at most and asserts the task text either way. My understanding is that the next mail is of the other kind, so two mails should be enough. I cap the loop at two so that a wrong assumption shows up as a clear assertion failure rather than an endless wait. I could instead preset the saved view counts so that only one kind is eligible. That would steer the game's choice from outside, though, and these tests drive everything through sends and waits like a player. Deleting a mail is itself a real player path, so I prefer it.

The prize check goes into CollectRewardMail(game, title). It opens the reward mail, asserts the popup title, and applies the same three prize branches, so the video test and the banner test check payouts the same way. The video test then reduces to the helper, the watch step with its count and reward-mode checks, and the collection of "VIDEO REWARD".

The new test, ABannerMailShowsTheAdBarForItsSecondsThenItsRewardMailPays, asks for the task "Enable Banner Ads for {0} Seconds", formatted with GameVars.BannerAdSeconds. It accepts the offer with Click_Button3 and should pin down three things. First, PanelMain._BottomAdBar is active and emailBannerCount is 1. Second, after waiting BannerAdSeconds plus a margin of 5, the bar is off again. Third, a "BANNER REWARD" mail arrives and pays. The margin keeps the test from depending on the exact frame the timer ends. I still need to check how the banner's loaded callback reaches the bar in this environment, because the bar showing may depend on that callback firing.

Edge cases: the mail poll runs at most 60 rounds of 10 seconds. If no mail shows up in that time, the "NEW EMAIL" title assertion fails instead of the test hanging. The tapbuff prize is taken with Button3 and every other prize with Button2, as in the current test. Both tests end by asserting that PlayerLoop.Exceptions is empty, so a fault in the banner callbacks would surface there too.